The 数据采集 menu has a standalone 工业企业污染防治投资 entry, detached from any enterprise. Treatment projects should instead be entered from the 工业企业 form's 基106 section, so every project belongs to the enterprise being edited. The 汇总一览表 report entry should also go.

The menu builder wires 工业企业污染防治投资 straight to frmDatacollectionIndustryZLXMSTS as its own top-level form under 数据采集. That form shows one row per treatment type, but opened from the menu it has no enterprise behind it. The project dialog is now meant to open from frmDatacollectionIndustryGeneral's 基106 list through 添加项目 and 修改, with the enterprise's QYFRDM as context. A second menu route would open the same dialog with no enterprise, so I drop the entry rather than keep both. Under the reports group I also remove 汇总一览表 (frmStatReport_SumList). I still need to check whether that form is referenced anywhere else before deciding what happens to it.

The other entries stay as they are. The test for M02 should no longer open the investment form from the menu. It should save an enterprise, add a project through 基106, and check that 治理类型 1's capacity limit of 5000 refuses 6000. It should then check that the saved project shows in the list, opens again for editing, and is removed by 删除项目. Cleanup must also clear T_BAS_GYQY_ZLXM.